When AdjustMatrix fails in stepwise repair, it puts the original matrix entries back. But it does not bring the computed results back in line with them, and the return value can still say the repair worked. Callers then see weights and a consistency ratio that no longer match the restored matrix. A failed stepwise repair should always report failure, and the weights and ratio should match the restored matrix.

In AdjustMatrix, each stepwise-repair branch checks whether the repair failed. If it did, the branch copies _ori_matrix4calc back into _matrix4calc cell by cell and stops there. This happens in three places: the auto mode with a positive bound, the auto fallback after the swarm, and the explicit stepwise case. The weights, lambda and consistency ratio still come from the last step of the partly repaired matrix. ret is not set to false on that path, so its value depends on earlier assignments. I want each restore to end the same way: ret set to false, then CalWeightiness called with matrixCalcMethod and emPrecise, so the results are recomputed from the restored values. That is cheaper and clearer than deep-copying the derived state before the repair starts.

The fallback branch runs after a swarm attempt. The recompute there has to reflect the original matrix, not the swarm output, and calling CalWeightiness after the restore handles that. I also update the summary comment. A test should force stepwise repair to fail and check three things: the method returns false, the entries equal the originals, and the weights and consistency ratio equal a fresh calculation on the unmodified matrix.